The buffer tracker's live-buffer report gives only a count, so a leaked buffer can't be traced back to where it came from. Callers want to tag a buffer with a label when they create it, and to see each live buffer listed with its label (or UNKNOWN when it has none) and its length in characters.

Right now the test only checks that ReportLiveBuffers returns 3 and sends its output to TextWriter.Null. So nothing checks what gets written, and there is no way for a caller to attach a label to a buffer. I want the tracker to offer TagBuffer(buffer, tag), with null allowed, and I want the report to print one line for each live buffer. A buffer whose tag is null, or that was never tagged, prints as "UNKNOWN buffer of N characters". I'm putting the tag on the tracker rather than on the buffer or its properties, because the tracker already decides what counts as live.

Edge cases: tagging with null has to behave the same as never tagging. Tagging must not change the live count, which stays 3 here. The character count comes from the current snapshot, and "one\ntwo" is 7. The test writes to a StringWriter and asserts that the output starts with the UNKNOWN line followed by Environment.NewLine. That pins both the wording and the line ending, and it assumes the read buffer is listed first, which I still need to confirm against how the tracker orders its output. The tracker's implementation changes as well.